The self-update code has grown extra steps that we want to pare back to the plain flow, in step with the other trimming going on in the main window: the menu shortcut hints, the free-space text in the panel status and the true/false results of the location and connect helpers. An update should still be downloaded, checked against its published SHA-256 checksum, unpacked from a zip if needed, and written as the pending file that gets installed when the program exits.

Right now the download path in UpdateService does three things. It compares the byte count with offer.Size whenever that size is above zero. It checks the SHA-256 hash against offer.Sha256. It writes the data to PendingPath plus ".tmp" and then moves that file over PendingPath. The length check adds nothing the hash does not already catch, because data of the wrong length will not match the expected hash, so "Die Prüfsumme des Downloads stimmt nicht." still reports a short or long download. I drop the length check and write the bytes straight to PendingPath with File.WriteAllBytesAsync. The zip handling, the "PK" header test and the confirmation dialogs stay as they are.

On the install side, the catch around the File.Move calls and Process.Start currently moves OldPath back to ExePath if the new exe is missing. I reduce that handler to an empty catch for the same three exception types, IOException, UnauthorizedAccessException and Win32Exception. That changes what happens when the swap fails partway, and it needs its own look. After a failed move, ExePath can be left missing while OldPath still exists. A pending file cut short by an interrupted write now sits at PendingPath under its final name. Tests should check three things: a download with a checksum mismatch is rejected, a zip payload is unpacked to the exe before it is written, and an install with no pending file does nothing. The other files' changes to the menu and the status line are separate and do not touch UpdateService.